The scrollbar currently appears even when the scroll content is exactly the same size as its container on the chosen axis, so nothing can actually be scrolled. It should only show when the content is strictly larger, to avoid a pointless bar.

Right now ScrollbarVisibility decides `active` by comparing `_scrollRect.rect.size` against `_scrollContainer.rect.size`. When `_vertical` is false it compares the x components, and otherwise the y components. Both branches use a greater-than-or-equal test, and the comment says outright that equal sizes count. That equality case is the problem. When the content exactly fills its container there is nothing to scroll, yet `_scrollBar.SetActive(true)` still runs and leaves a useless bar on screen.

The fix is to make both comparisons strict and update the comment so it no longer mentions equal sizes. Nothing else in the method needs to change. The axis selection and the SetActive call stay as they are. The sizes are floats, so content that differs from its container by a tiny amount due to layout rounding could still flip the bar on. I'm leaving that for now rather than adding an epsilon. A test should cover equal sizes (hidden), content larger (shown) and content smaller (hidden), on both axes.